The clamp that keeps the build window on screen casts Screen.width and Screen.height to float explicitly. Those casts are redundant because multiplying by a float literal already promotes the value. Removing them makes the code easier to read. The window's placement should stay exactly the same.

In BuildWindow, the window position is converted through Arc.UICommand.UICam.ScreenToWorldPoint after clamping WindowPos.x and WindowPos.y to the middle 80% of the screen. The bounds are Screen.width and Screen.height times 0.1f and 0.9f. Each bound has a (float) cast on Screen.width or Screen.height. C# already promotes the int operand to float when it is multiplied by a float literal, so the cast adds noise and changes nothing. The same kind of tidying applies elsewhere: the MenuButton font-size expressions have a float cast on GlobalFontSize before dividing by 16f, and AudioCommand has a Multilpier spelling to fix.

I drop only the casts and leave the 0.1f and 0.9f factors, the Mathf.Clamp calls and WindowPos.z untouched. The results are bit-for-bit identical for any screen size, because int-to-float conversion happens either way. A test would only need to confirm that positions near the edges still clamp to the same world points. No other callers are affected.